The Creature class picks a random Sad or Happy animation clip using a local named `num`. That name says nothing about what the value means, so a reader has to trace it down to the `animator.Play` calls. The variable should say plainly that it selects a clip. The clip choices and behaviour must stay exactly as they are.

The code has two methods. One sets `currentStatus` to `CreatureStatus.Sad`, and the other sets it to `CreatureStatus.Happy`. Each draws an int from `Random.Range` and compares it against fixed values to play the matching clip. The Sad method uses `Random.Range(0, 4)` with four clips, Sad0 to Sad3. The Happy method uses `Random.Range(0, 3)` with three clips, Happy0 to Happy2. The exclusive upper bound lines up with the clip counts. The comments already explain this, but they call the value `num`, which says nothing on its own. This fits a wider cleanup of vague locals in other classes, such as renaming `num` to `choice` in the banner picker.

I'll rename the local to `clipIndex` in both methods and update the comments that mention it. The Sad comment must keep saying that adding a clip means widening the range. I could replace the if-chains with string building like "Sad" + index, but that changes the shape of the code beyond a rename, so I'll leave them as they are. The ranges, comparisons and clip names stay the same. Behaviour should be identical, so a test only needs to check that each method still plays one of its listed clips and sets the right status.